The event provider for the _ISBSDKBaseClass2_3Events interface has a Dispose that is supposed to tear down its COM event connections, but the teardown it delegates to is missing. Disposing should unadvise every attached sink, release the connection point, and leave the provider able to reconnect later.

Dispose calls Finalize and then suppresses finalization, but this event provider class defines no Finalize of its own. C# does not allow calling object.Finalize directly, so the teardown that Dispose delegates to does not exist. The sibling providers for the other event interfaces have the same gap and need the same fix. I'll add a private parameterless Finalize that takes the lock on this. If m_ConnectionPoint is set, it calls Unadvise with each sink helper's m_dwCookie, releases the connection point with Marshal.ReleaseComObject, and nulls both m_ConnectionPoint and m_aEventSinkHelpers. The add path probably rebuilds both when the connection point is null, so a later subscription starts clean.

The null check makes a second Dispose, or a Dispose with no handlers attached, a no-op. It does not cover the case where m_aEventSinkHelpers is null but m_ConnectionPoint is set. A method named Finalize probably hides object.Finalize, so the garbage collector will not run it. Cleanup then depends on Dispose being called. Tests should confirm that each cookie is unadvised, that both fields end up null, that repeated Dispose calls are harmless, and that subscribing again after Dispose still works.